The menu and game scene builders each carry their own identical copy of the audio controller setup and the label helper. Any tweak to scene audio or labels has to be made twice and can drift. One shared version should serve both scenes.

Today MenuScene and GameScene each define a private Audio() and a private Label(). The two copies match line for line. Audio adds an AudioController with three AudioSource channels. It fills nine AudioClip slots, naming each after the matching AudioType value. Label adds a UILabel under a parent and sets its text. Both scene classes already lean on the static Kit helper for Add, Array, Obj and List, so Kit is the natural home. I'll move both methods there as public statics and delete the scene copies. I'm not making a base class or an extension method, because the scenes are static classes and Kit is already the shared toolbox.

Every call site in both scenes has to switch to Kit.Audio() and Kit.Label(...). Sprite, Button, Page and the other helpers only live in one scene, so they stay where they are. The clip count of nine still ties to AudioType's size, which is probably worth a later look. A test should check that each built scene still has one AudioController with three channels and nine named clips, and that every label keeps its name, parent and text.